In the PIT wizard, a joint return where the spouse has no pension income cannot be completed. The spouse's "Renty, emerytury, zasiłki macierzyńskie" step keeps demanding that PIT-11A or PIT-40A be ticked, even when the spouse only has maternity benefits and the pension amount is empty. The taxpayer is asked only when there is a pension amount. The spouse should be treated the same way, so such couples can get through the wizard without ticking a box that does not apply to them.

The spouse's form-type validators in both wizards have no amount condition. In the PIT-37 one, _p_Renty__emerytury__zasilki_macierzynskie_RentyEmeryturyMalzonek_98_rozlicza_PIT11A_Validate adds "Należy wybrać rozliczenie PIT-11A lub PIT-40A." whenever neither P_98_rozlicza_PIT11A nor P_98_rozlicza_PIT40A is set. The PIT-36 counterpart does the same for P_148_rozlicza_PIT11A and P_148_rozlicza_PIT40A. The comments say outright that the spouse must always tick one box, unlike the taxpayer. So a couple with only maternity benefits gets stuck on that step. I'll gate each check on the spouse's pension amount being nonzero, P_96 for PIT-37 and P_146 for PIT-36, and rewrite the comments to match. That mirrors the taxpayer-side rule the comments refer to. Dropping the check altogether would let a spouse with a real pension leave the form type unset, so gating on the amount is the right fix. Both forms need the change, or PIT-36 keeps the inconsistency. A negative amount still counts as nonzero and still requires a choice, which I think is fine.

The test should build a Wizard-mode AFModel for a joint return (SposobZlozenia:Wspolnie) with RentyEmeryturyMacierzynskie ticked and maternity amounts for both spouses, but no pension amounts and no form boxes. It then walks the steps and asserts that no step's Next returns errors. It should also check that the benefits step was actually visited and that the run ends on an ITaxPayerWizard, so a shortened path can't pass silently.